Zone-button visibility on the main form can't be checked from the tests today. The tests' form is created but never shown, so every child control reports Visible as False whatever the code set. This matters now that the zone display must cover the full 52-zone device as well as the smaller layouts, and a test should prove which buttons appear for each device. The test form should behave like a shown window but must never run the startup dialogs from Main_Load, since those would block an unattended test run.

LoadedForm in the test helpers builds a Main_Form and calls CreateControl. That gives handles but leaves the form hidden. In WinForms, a control's Visible getter returns False unless its parents are visible too, so asserting on zn0Vc2015_ through zn51Vc2015_ after EndableZonDevNew would always fail. Calling Show on a plain Main_Form fixes that but raises Load, and Main_Load brings up dialogs. Removing the handler or gating it with a flag would mean touching production code just for tests. The cleaner way is a small test-only subclass that overrides OnLoad with an empty body, so Show makes the form visible and Load never fires. LoadedForm already does the configuration reading that Main_Load would do. The layout test that checks btnAddKeys and listAddrDevUnlink should probably use the same form, so I'll switch it to the subclass as well.

The subclass breaks the reflection helpers. CallForm and FieldOf call form.GetType() with Instance, NonPublic and Public flags, and that never returns private members declared on a base class. So with the derived type, the lookup for fields like zoneLinkChnInd would come back as Nothing, and FieldOf would throw on GetValue. I'll resolve the type to Main_Form whenever the object is a Main_Form, which covers the subclass, and fall back to GetType for anything else.

The tests should pin down that after loading, zn0Vc2015_ and zn51Vc2015_ are both visible. After selecting device "12", zn3Vc2015_ should be visible while zn4Vc2015_ and zn51Vc2015_ are hidden. That checks both the show path and the hide-everything step before the Select Case.